The soccer scene setup builds players, the ball and the goals, but it leaves out three pieces the game expects to be there. No shadow follows each player, no shadow follows the ball, and there is no crowd sound that gets louder as the ball nears a goal. Without them the scene looks flat, and any code that reaches for the ball's shadow or the crowd sound finds nothing wired up. Please add these pieces so the built scene matches what the gameplay scripts rely on.

Right now the builder makes the hidden PlayerMode template with a "Player" object holding myBall, Skin, PersonLooks and PersonAi. It makes a "Soccer" root with a Ball child carrying Rigidbody, SphereCollider and BallFly, whose sroot points at the Soccer transform. Then it adds SoccerRoot pointing at the ball. Nothing assigns BallFly.shadow, no object carries PersonShadow, and there is no FightSound anywhere. Those fields are probably read at runtime, so the ball's shadow and the crowd audio are either missing or would fail on a null reference.

For the player I keep the PersonAi instance I already add and create a "Shadow" child under the player template with PersonShadow._Player set to it. Because PlayerController clones PlayerMode per player, each clone should carry its own shadow, and its _Player reference should point at that clone's AI rather than the template's. Unity's cloning probably remaps internal references this way, but that is worth confirming.

For the ball I add a "BallShadow" sibling under Soccer with footBall set to the ball transform, and I hand that BallShadow to BallFly.shadow in the same initializer that sets sroot. The shadow has to exist before BallFly is created so the reference is in place when its init runs. I put FightSound under the existing scripts object with ballFly set to the ball GameObject, and I still need to check that the field really expects a GameObject. I also update the hierarchy comment at the top so it stays an accurate map. A test should check that a cloned player's shadow points at its own PersonAi, that BallFly.shadow is non-null and follows the ball, and that FightSound's ballFly is the Ball object.